In the wall split grid calculators, both the straight-wall calculator and the arc-wall provider, the value returned by `GetWallTypeGap` is stored in a local called `height`. It is not a height. It is the gap between split pieces. The maximal-spacing arithmetic and the half-gap point shifts then read as if they offset by a wall height. That misleads anyone checking whether cuts fall in the middle of their gaps. The local should be named for what it is in both places, with the splitting behaviour left exactly as it is.

Today the straight-wall calculator reads `splitConfig.GetWallTypeGap(wall)` into `height`, and the arc provider does the same from `item.Item4`. That value then drives everything gap-related. It gates the maximal-spacing branch (more than two pieces and a positive value). It is multiplied by `Count - 1` to take the gaps out of the length before sharing. It sets the first cut at a piece plus half of it and each later cut a full piece plus it further on. For StartWall, EndWall and FromBoth it is halved and passed to `GetPointsMovedByStep`. The comments around this code already talk about gaps, so the name `height` is the odd one out. That makes the formulas look wrong even though they are correct.

I am renaming the local to `gap` and touching every use. I could rename `doubleHorizontalStudCenterForWholePerimeter` as well, since it is really the total gap length. But that name at least hints at the stud-centre origin of the gap, and keeping this change to the single misleading local makes it easy to review as a pure rename. I'll leave it. The rename has to happen in both the straight and the arc implementations. Otherwise the two readings of the same config value drift apart, and the arc version's worked example (length 10, gap 0.5) would sit next to a variable called height.

Nothing behavioural should change. The condition, the step `oneSplitStepLength + gap`, the first offset `oneSplitStepLength + gap / 2`, and the half-gap shift all keep their operands. A compile plus the existing tests should be enough. If tests exist for maximal spacing, they should still pin cut positions at piece plus half gap and then every piece plus gap. They should also check that a zero gap, or two or fewer pieces, skips that branch.